Constructing the license prompt styler throws on platforms without user32, such as Linux under Mono or Xvfb, where the window hook cannot be installed. It should construct cleanly there and leave the prompt in its default look, so the main window and its tests still run.

In its constructor, NativeLicensePromptStyle creates a HookCallback and calls SetWindowsHookEx with hook type 5 (WH_CBT), no module handle and the current thread id. That is a P/Invoke into user32. Where that library or entry point is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException, so constructing the object fails and brings down whatever builds it. The new main-window tests drive svr00000 under Xvfb, so that environment probably reaches this code.

I'll wrap only the SetWindowsHookEx call in a Try with an exception filter for those two types. hookHandle then stays at its default, and the prompt keeps its own look. Other exceptions still propagate. ActivationDialogStyle gets the same guard. Its modal-entry and idle sweeps go on styling the dialogs without the hook. I still need to check that the teardown code handles an unset hookHandle and does not call UnhookWindowsHookEx on zero, or that this call is guarded the same way. A test should build the object where user32 is absent and expect no exception.